Callers of ShowExportDialog cannot tell when the export window has actually appeared. The method blocks until the modal closes, so they have no point at which to act, for example to clear a busy state. They need a notification once the window opens, before the options start loading.

Today ShowExportDialog builds the view model and window, hooks window.Loaded to run viewModel.LoadAsync, and then blocks until the modal closes. The only outcome a caller receives is the returned ProDisplayExportLoadOutcome. Because the call blocks, a caller that wants to react when the window appears has nothing to hook into. It also cannot reach the window, since it is created inside the method. That is probably also why a caller cannot drive a test around the dialog's appearance.

I'll add an optional Action parameter that defaults to null and invoke it inside the existing Loaded handler, just before LoadAsync. That places it after the window is up and before options are fetched. Making it optional keeps existing call sites compiling. The interface IProDisplayExportWindowProvider probably needs the same parameter, and any fakes implementing it need updating too. A test should check that the callback fires once the window loads, ahead of the load, and that passing null is harmless.